The RPC-handling systems use confusing local names. In the server ped-hit system, the query variable has the same name as its component type, `AIPedHitRPC`. Elsewhere there are names like `shooterEntity` for any connection and `connectionEntityOfA_StupidClient`. This makes the code hard to read and review. The names should say what each value is, and behaviour must stay the same.

In IAPedSystem, the server loop binds the `RefRO<AIPedHitRPC>` to a variable also called `AIPedHitRPC`. After that, `AIPedHitRPC.ValueRO` reads like a static access on the type, not a per-entity read. The loop finds the connection whose `NetworkId` matches `playerNetworkId` and copies the component onto a new entity with `SendRpcCommandRequest`. I want to rename the variable to `hitRpc` and update its two uses: the id comparison and the `AddComponent` copy. The client-side IAPedClientSystem has the same shadowing when it subtracts `damage` from the local player's hp, so it gets the same name for consistency. The other RPC systems have names that are misleading or unprofessional, such as `shooterEntity` used for every connection and `connectionEntityOfA_StupidClient`, so they need the same cleanup.

This is a rename only. Query shape, the match condition, the early break and the ECB calls stay exactly the same. Renaming the component type instead would touch every file that uses it and add risk for no gain. There is no new logic to test. Compiling and running a quick check that a ped hit still reaches the hit player's client should be enough.